The owner's distinct-item count is recomputed for every temporary dummy link in the inventory sync loop. It never changes between dummies, so the repeated array copy and filter scan is wasted work that grows with the number of dummies. Compute it once per sync, with the same rebuild decisions.

Inside the loop over temporaryDummies, each iteration reads Constants.DummyLink.Skill.inventoryChangeFilter. It then builds ownerDistinct by copying nonZeroItems into an array and counting the items whose stackValues entry is nonzero and that are not in the change filter. None of these inputs depend on the dummy being visited. The blacklist zeroing of stackValues finishes before the loop starts, so every dummy sees the same value. The only per-dummy part is the count over dummyStacks, compared against ownerDistinct to decide inventoryChanged.

I'll move changeFilter and ownerDistinct to just after the blacklist zeroing and before the debug log that precedes the loop, so they are evaluated once. I'm keeping the expression exactly as it is rather than rewriting the count, so behaviour stays identical. The one thing to check is that nothing inside the loop writes to stackValues or nonZeroItems before the comparison. If something did, hoisting would change results. A test should confirm that, with several dummies, the same rebuild decisions occur as before.